When the upload in the EcatServiceTests save test never finishes, the only failure shown is an Assert.Same mismatch between two tasks. That says nothing about a timeout. The test should fail with a message that plainly names the ten-second timeout, and it should keep the same limit.

Right now the test races the uploaded TaskCompletionSource's task against Task.Delay(10000) using Task.WhenAny, then asserts that the winner is the same task as uploaded.Task. If the status never becomes Uploaded, xUnit reports a reference-equality failure between two Task objects, which is hard to read. The Delay task is also left running and the comparison adds noise. Task.WaitAsync(TimeSpan.FromSeconds(10)) expresses the wait directly. On timeout it throws TimeoutException, and if the awaited task faults, that exception comes through unchanged instead of being swallowed when the faulted task wins the race and passes the Assert.Same check.

The limit stays at ten seconds. One edge case: when the wait times out, the throw skips the line that unsubscribes done from OnAppActivityStatusChanged and the line that restores the synchronization context. That was already true of the old assertion, so it is not new. The SynchronizationTests wait on its stored task uses the same pattern and gets the same rewrite. The passing behaviour does not change.